Several crewing screens need the same few small helpers, and each one works them out on its own today. Users' saved preferences and the operational working lists they create need a fixed per-user place on disk under the configured storage folder. When no storage folder is configured, that place should simply be absent. Attachment sizes should read as megabytes in the UI, with nothing shown for an empty file. The UI also needs one agreed list of image extensions and one of extensions it can preview. Putting these in one shared place keeps the screens consistent.

The shared model helpers already build paths and file names. The new folders follow the same pattern. I read `StorageFolderName` from app settings and, if it is blank or missing, return null rather than guessing a default. Otherwise I combine the user profile folder, that name and "UserPreferences", with an "OperationalWorkingList" folder beneath it. I create the directory when it does not exist, so callers can write straight into the returned path. The working-list method rebuilds the full path instead of calling the preferences method. That duplicates a little, and `Directory.CreateDirectory` still creates any missing "UserPreferences" folder on the way to the working-list folder. Callers must check for null, and the call sites in the other files still need a look for that.

For sizes I cast the byte count to decimal before dividing by 1024 * 1024, so the division is not an integer one. I round to two places and append " MB", and a zero size gives an empty string. The method is called `GetFileSizeInBytes` even though it returns megabytes, which is unclear and worth keeping in mind at call sites. A negative size is not guarded and would print a negative value. The decimal separator probably follows the current culture.

The extension lists are plain lowercase literals with leading dots. Callers comparing against file names should lowercase the extension first. The preview list repeats the image extensions and adds ".pdf", so the two lists must be kept in step by hand.

Tests should cover the following. A null path is returned when the setting is absent. The directory exists after the call. A size of 1,572,864 bytes formats as "1.5 MB", and zero formats as an empty string. The preview list is the image list plus ".pdf".